After dismissing the empty-slot alert, the dungeon test now picks the first entry in the battle character list. That entry is no longer the right character. The test should pick the story's knight, who can clear the battle alone, so the run on auto still produces a win.

Right now the test triggers the empty battle slot alert and checks that the dialog shows the UiAlertPopupBattleSlotEmpty string. It then presses OK and presses SelectBattleCharacterListItemUI#0 before starting the battle on auto and reading DungeonResult. The selection list puts the highest-level character first, so index 0 is the story's mage. The knight sits second, and only the knight reliably wins a solo fight. Choosing index 0 therefore makes the outcome depend on the wrong character.

The smallest fix is to select index 1. I add a comment saying the list order is by level, so the index is not a magic number. Another option is to look the knight up by name, but the harness's "press" command addresses items by index, so I keep the index and record the assumption. If the level ordering or the story roster changes, this index breaks. The later assertion on the dungeon result is what should catch that.